On Mono, the OK and Cancel buttons at the bottom of this dialog in TimeTrackMobile show no text, or text cut off. Mono's button captions need more height than the designer leaves. Both captions should be fully readable on Mono so users can confirm or cancel.

The designer code gives buttOK and buttCancel a fixed Size of 72 by 20 at fixed Locations, (26, 131) and (104, 131), and each has a DialogResult. Under Mono the button renders no caption at all if the text is taller than the room inside the button. With a 20-pixel height and Mono's fonts and borders, that is probably what happens here. I could hand-tune a larger Size, but that guesses at Mono's metrics and may break again with another font. Setting AutoSize to true on both buttons lets each grow to fit its own caption. The explicit Size still acts as the minimum, so on platforms where the text already fits, nothing changes.

One edge case is width. If the buttons grow sideways, buttOK could run into buttCancel, since their left edges are only 78 pixels apart. That layout probably still needs a look. I add a short comment so nobody strips AutoSize as designer noise. A check should run the dialog on Mono and confirm both captions are visible, whole, and not overlapping.